The air-conditioner indoor-unit settings screen looks up every label by a bare numeric language ID: the title, info-editor header, name, type, area, temperature-mode and swing rows, the save button, the fixed-position menu, and the swing-failure tip. Nobody reading the code can tell which text a number means. A mistyped number would still compile and would show the wrong text. Other device and gateway settings screens are moving to named string identifiers. This screen should do the same, and every label it shows should stay exactly as it is today.

Right now `ShowForm` and the screen's init routines pass raw integers to `Language.StringByID`. These are 15846 for the title, 16062 for the tip when the swing fix value comes back null, 15649 for the info-editor header, 15654 for the name caption, 15085 for the type row, 15096 for the area row, 15847 and 15848 for the temperature-mode and swing rows, and 15681 for the "fixed position" menu entry. `continueBtn.TextID` is set to the literal 15657. The comments next to most calls are in Chinese, and they are the only clue to what each number means. That is fragile: a reviewer cannot check the numbers, and a slip to a neighbouring ID would compile and then show the wrong caption.

The other settings screens are switching to the named members of `R.MyInternationalizationString`. Examples are `uInfoEditor`, `uDeviceNote`, `uDeviceType`, `uSave` and `uDeviceSettion`. I'll do the same here so the screens read alike. Several IDs here are the same ones those screens use: 15649, 15654, 15085 and 15657. So I reuse their existing names instead of inventing new ones. The IDs that belong only to this screen need names too: `uIndoorUnitSettion`, `uGetAirConditionerSwingFunctionFail`, `uBelongArea`, `uAirConditionerMode`, `uAirConditionerSwing` and `uFixedPosition`. If any of these is missing from the resource class, I add it there with exactly the value of the literal it replaces.

In this file I want to write `StringId.x` rather than the full `R.MyInternationalizationString.x`. The other files spell out the full path, sometimes with a `Shared.` prefix. A short alias keeps these long lines readable. I still need to check that `StringId` resolves to that class in this file's namespace, and add a using alias at the top if it doesn't. I'm not wrapping `Language.StringByID` in a typed helper or moving to an enum. `BottomClickButton.TextID` and the language lookup both take plain ints, and plain int constants keep every call site unchanged in shape.

The main edge case is a value mismatch. One trap is the area row. It uses 15096, while the gateway and generic device screens use 16075 (`uInstallationLocation`) for their room rows. These are different strings, so the area row here must map to 15096 and not to the name the other screens use. Each constant's value must equal the literal it replaces, or some label quietly changes text. `TextID` is assigned directly, so `uSave` has to be an int constant for that to compile. The swing-failure message still goes through `UserCenterLogic.CombineGatewayTimeOutMsg` before `ShowMassage`. Only its lookup key changes.

Nothing else in this file's behaviour moves. These still run exactly as before: the listview height of 1368, the caption widths of 600 and 400, the switch wiring, the room-selection event, and the save handler. The other device screens are being converted along the same lines, so I should look for any remaining literal IDs in the air-conditioner folder. Mixed styles would undo much of the benefit.

For verification, compiling proves that every name exists. The more useful check is a small test that asserts each constant equals its former literal: 15846, 16062, 15649, 15654, 15085, 15096, 15847, 15848, 15657 and 15681. That pins the mapping so a later renumbering can't silently change this screen. Opening the indoor-unit settings in each supported language should also show the same title, rows, button and menu text as before.